The small-taxpayer VAT report save code branches on the storage location setting (local Access, remote server, or remote first then local) using one enum, ApplicationStorageLocation. The general VAT report save code uses a different enum, MibetoLocalStorageType, for the same setting. Two names for one value make the code hard to follow and risk the two report types drifting apart. Both should read the setting through one shared definition. Saving must behave exactly as it does today for every mode, including the linking of the server key to the local copy in mixed mode.

In the save routine I switch on the storage setting. For ApplicationStorageLocation.Access I call SaveSmallReportToAccess(null). For Oracle I call SaveSmallReportToOracle. For Mixed I save to Oracle first and pass that code on for the local copy. Two later checks also compare against Mixed. One sets F_SQZB_ZJ on the test entity to oracleCZWDBH when in mixed mode and that code is non-empty. The other writes the server-side submission record only when that condition does not hold. The general report path makes the same three-way choice with MibetoLocalStorageType. Both enums model App.dStorageLocation, and having two of them is the actual problem.

I am moving to the single shared EnumStorageLocation in Mibeto.KJPT.Client.Commons, with values 本地存储 = 1, 远程存储 = 2 and 远程优先 = 3. I map Access to 本地存储, Oracle to 远程存储 and Mixed to 远程优先. This only stays correct if the old ApplicationStorageLocation members have the same integers 1, 2 and 3. The code casts both sides to int before comparing, so any mismatch would quietly send saves down the wrong branch. I still need to confirm the old numeric values before relying on the mapping.

I am not adding an alias or adapter between the old enums. That would keep two names alive, and the point of the work is to have one. The other places that switch on this setting, such as the general report file, need the same swap. Once no uses remain, the old enums and any imports they needed can probably go.

A test should save under each of the three setting values and check which store receives the report. In mixed mode it should also check that F_SQZB_ZJ carries the server code. It should also check that the server submission record is written only when mixed mode did not produce a code.